Loops over payment positions use different end markers in different places: _Eydi_Pardakht here, and _Jari, _NULL, All and others elsewhere. So the columns, tables and updates each loop builds can cover different position ranges. Every loop should stop at one shared end point, so that built tables and queries stay consistent.

In this class, the loop that builds the joined select per position runs from 1 up to one less than the position of _Eydi_Pardakht. So _Eydi_Pardakht and every item after it get no join or select columns. Elsewhere in the same class, the table creation and the batched select (stepping by _k = 5) stop before _Jari. Other forms stop before _NULL, All, None, Bedehi_Be_Sayer_Moredi_Az_Ghanon or _TypeNotZeroCodePardakht_Tb05. Because these markers can sit at different positions, one place may create a column that another never fills, or select from a column that was never created. I'll point every such bound at CodePardakht._None, so all loops walk the same range, 1 through one before _None.

_None needs to exist in the enum and be placed after every real payment item. The "- 1" and strict "<" bounds stay as they are. The old comment here, which names _Eydi_Pardakht, needs updating. A test should check that the set of positions this select loop walks matches the set used for the table columns.